The Nation method that works out might gain and revolt pressure is very hard to read. Almost every local is a numbered name like num14, num16, num17 and num18, and the loop uses names like nationCEID and nationByID. Reviewers cannot tell which value is the might increase and which is the summed revolt weight without tracing every use. I want the might-gain and revolt-weight parts to use names that say what they hold. The method's results must stay exactly the same. This matters because this logic is about to be reviewed for balance problems.

In this method, num14 starts at zero and is set from the city count and whether the capital is safe. It is then added to might. It is also summed into num26 and added at the end of the long num29 expression. After that, num16 builds up a float across revoltIds. For each id that resolves to a Nation, num17 is that nation's might minus ours. A nested ternary turns num17 into a weight num18, from -15 to 8. That weight is multiplied by the age of the nation's last life and divided by 8. The total num16 is then multiplied by 3 and rounded into num23. Nothing in the names tells a reader any of this. The comments help, but they describe values the reader still has to match to a number.

The goal is readability only, so I rename and change no logic. num14 becomes mightGain. num16 becomes revoltWeight. The loop variable nationCEID becomes revoltId, nationByID becomes revoltNation, num17 becomes mightGap and num18 becomes weight. These are the values the existing comments already talk about, so the new names line up with them. I could rename every numbered local in the method at once. But many of them, like num19 through num22 and num26 through num29, feed into later branches whose meaning I have not pinned down. Guessing names for those risks names that mislead. I keep the scope to the two blocks I understand well.

The main risk is a missed use. mightGain has to replace num14 in seven places: where it is declared, in the three branches that assign it, in might += mightGain, in the num26 sum and at the tail of the num29 expression. revoltWeight has to replace num16 at its declaration, at the += inside the loop and in the Mathf.RoundToInt call that sets num23. If any of these still says num14 or num16, the build breaks, which is easy to catch. The worse case is a shadowed or reused name that still compiles but binds to the wrong value. I need to make sure none of the new names already exists in the method scope.

I copy each expression character for character and only swap the identifiers. That includes the float multipliers in the might-gain branches and the (int) casts. It also includes the order of weight * age / 8, so the float arithmetic stays the same. In the ternary, once mightGap >= 0, <= -10000 and <= -1000 are ruled out, the remaining values all satisfy > -1000. So the trailing 1f can never be reached. I leave that form as it is, because simplifying it is a separate change and the point here is identical behaviour.

Nothing else changes with this. The locals are private to the method, so no other code refers to them. No signature, field or public name is affected, and might, revoltIds, lives and GetAge() keep the names they have.

A test should show that the renamed method behaves exactly as before. Running it with fixed game state and a fixed random seed should give the same might afterwards and the same intermediate sums as the current code. The cases to cover are a nation with more than 5 cities and a safe capital, one with 4 cities, and one with 3 cities and a safe capital. Revolt nations should include might gaps in each weight band, including a gap of exactly -1000 and exactly 0, plus an id that resolves to null.